Calls to our singleton managers across the game scripts are cluttered: they spell out the generic singleton base each time, for example SA_Singleton<UM_GameServiceManager>.Instance or CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance. The call sites should use each class's own Instance directly, so the code is easier to read and keeps working if a manager's base class changes. Behaviour must stay exactly the same.

In the platform manager, Login, IsLogIn and the connection check that hides the loading UI all reach the game service through SA_Singleton<UM_GameServiceManager>.Instance. Other scripts do the same through CSingletonMonobehaviour<T>.Instance for the sound manager, UI manager, Dev1Framework, splash, admob and leaderboard managers. Since each of these types derives from its singleton base, the inherited static Instance is already reachable as T.Instance and returns the same object, so the generic prefix is only noise. It also ties every call site to the base class. I'll write UM_GameServiceManager.Instance and, elsewhere, DRADAFEN_SoundManager.Instance and so on. Inside Dev1Framework, where the class is its own singleton, a bare Instance is enough.

The ordering in Login must stay as it is: Disconnect, then subscribe OnPlayerConnected and OnPlayerDisconnected, then Connect, then the IsLogIn fallback that calls the handler directly. Only the access path changes. I still need to check that UM_GameServiceManager really derives from SA_Singleton<UM_GameServiceManager> and doesn't hide Instance with a different member, because that would change which object is returned. CSingleton<DRADAFEN_Prefs> is a plain singleton and I'll leave it alone in this pass. A test should confirm that login, the sign-in failure path that hides the loading UI, button sounds and the high-score sync still work as they do now.